The auto-pickup coroutine that runs after a portable terminal folds does not build, because the device it waits for is not visible once its wait loop ends. It needs to compile and then pick up the folded device that the wait loop found.

`AutoPickup` waits up to two seconds for `Find(id)` to report a marker that is no longer deployed and whose `Revision` has reached the requested one. It declares `marker` inside the `while` condition's `is not` pattern. C# scopes a pattern variable in a loop condition to the loop itself, so the uses after the loop cannot see it. Those are the `EmptySlot(player, marker.GetComponent<GrabbableObject>())` check and the pickup that follows. I'll declare `PortableMarker marker` before the loop and assign it inside the condition. The `{Deployed:false}` pattern then tests that variable, and the revision check reads it directly.

I could call `Find(id)` again after the loop, but that repeats the lookup and could return something different from the marker the loop accepted. If the timeout fires, the coroutine yields break, so a null `marker` is never dereferenced. When the loop ends normally, the marker is non-null, folded, and at the required revision. A test should check that a fold followed by auto-pickup puts the device into an empty slot of the local player.